The framework's test methods are named with job numbers, J1 through J11, and the class comment says there is one test per job "J1-J11 of JOBS.md". That ties the suite to an external numbered list. When a test fails, its name should say what broke without anyone having to look the number up, and the names should not drift out of step if that list is renumbered or retired. I want each test named only by the behaviour it checks, and the comment to describe the suite in its own terms. The tests themselves should not change.

Each [Fact] method in ZenbeniaTests starts with a job prefix: J1_StageFitFollowsScreenOnce, J2_PoolParksHandsBackAndClears, and so on up to J11_CakeGridBrushTapAndReservedMotion. The comment above the class says the tests map one to one onto jobs J1-J11 of JOBS.md. The part after each prefix is already a good description of the behaviour under test, so the number adds nothing a reader needs. It only points at an outside document.

That link to an outside document is the cause of the problem. Test runner output, CI logs and filters all show method names. A name like "J7_..." makes the number the first thing anyone reads, and it only means something next to JOBS.md. If that list is reordered, split or deleted, the names keep suggesting a mapping that may no longer hold.

The smallest fix is to drop the "Jn_" prefix from each of the eleven methods and keep the descriptive rest word for word. The comment then becomes "one test per job of the framework, run the way the engine runs it", with no reference to the document. I considered keeping the numbers some other way, such as a trait or attribute carrying the job id, or a region comment per test. That would still tie the suite to the numbered list, which is what I want to remove, so I am not doing it. I am also not going to reword the descriptive parts. They read well, and keeping them makes the rename easy to check.

I need to check that no name collides after the prefix goes. The eleven remaining names are all different, for example ScrollListLaysOutDragsWithInertiaAndSpringsBack and TouchInvokerReportsPressDragRelease, so the class still compiles with unique members. The method bodies, the StandIn.Reset() calls, and the helpers such as Rgba and the nested Cell class stay exactly as they are. Tests are discovered by the [Fact] attribute, not by name, so discovery is unaffected.

Other places may still use the old names, and they need a look. That could be CI filters, scripts that select tests by a "J" pattern, or docs that cite J-numbered tests. JOBS.md itself may reference these test names, and if so it should be updated or have the references removed. Other test files in the project may use the same prefix scheme and probably deserve the same treatment for consistency. I would search the repository for "J1_" through "J11_" and for "JOBS.md" to find them.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same eleven tests run and pass under their new names, with a count matching what ran before. If a CI filter was keyed to the old names, I should confirm it still selects these tests rather than silently running none.